The numeric and text entry controls all keep a private flag named `_tag` that records whether the text box has just received focus. The name says nothing about what it does, so a reader has to trace the focus and mouse-up handlers to work it out. The field should be renamed to say what it means, with no change in behaviour.

Each control sets `_tag` to true in `TextBox1_GotFocus` and selects all the text there. In `TextBox1_MouseUp`, a left-button release while the flag is set selects all the text again, and then the flag is cleared on any release. This works because the release that ends a focusing click would otherwise place the caret and drop the selection. The logic is sound and the summary comment already explains it. Only the name `_tag` is misleading, and it reads a lot like the WinForms `Tag` property.

I'm renaming the field to `_justFocused` in every control that copies this pattern, touching only the declaration, the check, the clear and the set. The conditions stay as they are, including the explicit `== true` comparisons, so the change is purely a rename. Several further files share the pattern and still need the same edit. Nothing outside these classes should refer to the private field, but I'll check that it builds. A test should confirm that the first click after focus still leaves all text selected and that later clicks place the caret normally.